The coroutine in Bullet that clears non-boss pins after a short delay is named with a misspelling, "DestryoyPin". It makes the code harder to read and search. It should be spelled correctly, with no change in behaviour. Other misspelled or misleading names in similar scripts should be cleaned up too.

In Bullet, a loop goes over the pins and starts one coroutine for each pin that has no BossPin component. That coroutine, DestryoyPin, waits 0.4 seconds and then checks whether the pin's BoxCollider2D is already disabled, treating a hidden pin as already counted. The only problem is the name. It is private and called from just this loop, so renaming it to DestroyPin in both places is enough. StartCoroutine is given the IEnumerator directly, not a string name, so nothing breaks through reflection. The wait and the logic stay exactly as they are.

Earthquake has a copy of this coroutine with the same misspelling, so I'll rename it there as well to keep them matching. Sharing one helper would be tidier, but that is more than a naming fix. I'll also clean up a few other names elsewhere, such as GetInintialPosition in SwipeTest and a Y-named variable that actually holds an X position in UIManager. A test isn't really needed. A successful compile, plus checking that pins still vanish after the delay, is enough.